The menu setup in the scope host window copies each foreach loop variable into a local named `name` before using it in a lambda. This is redundant, since C# foreach variables are already captured fresh on each iteration. It clutters both the functions menu and the language menu. Simplify both loops so they read cleanly and behave exactly as before.

In the loop that builds the functions menu, each string from the service list is assigned to a local `name`. That local is then used for the item text, for the `RunFunction` click handler, for the `GetFunctionState` query of "Status.checked", and as the `functionItems` key. The language loop does the same with `culture` before passing it to `new CultureInfo` inside the handler for `ChangeUICulture`. These copies are the old way of dodging the shared-variable closure problem. Since C# 5, a foreach iteration variable is scoped to each iteration, so a lambda that captures it directly already sees that iteration's value. The copies add nothing.

I'll drop both locals and use `function` and `culture` directly. This probably relies on the project building with C# 5 or later. I should confirm the language version before treating this as purely cosmetic, since on an older compiler every handler would capture the last value. A test should click several function items and both language entries and check that each one passes its own string, not the final one.